The fabric piece contract that dialogs and view models work through does not carry some of a piece's data. There is no way to read or set a piece's original measures (Further, Nether, Center, Neck, AftA, FrontB, ChestA, ChestC, TightA, KneeA, Bottom, Height, Cn, Cs, Cb, Cm). The same is true of its revision, the stitch density a symmetrical piece uses, whether its single shapes are symmetrical, and its comment. Code that handles pieces needs all of these to pass that information along. Every class that takes the piece's shape should store whatever is set and return it on the next read.

This class in the Lanvemex.Components.UI.Dialogs namespace describes a fabric piece. It already stores values such as BatchCode and DataType as plain auto-properties that keep what they are given. The piece interface in the view model factory is gaining sixteen original-measure doubles, an int Revision, a SymmetricalStitchDensityKey of type Key16, a bool IsSingleShapeSymmetrical and a string Comment. Every implementer has to provide them, or the project will not build. That includes this class, the view model factory class and at least one other class in namespace A.

The factory class forwards each original measure to its DataItem. This class probably has no data item behind it, so forwarding is not an option here. Throwing on access would break any dialog that copies a piece's values across. I will follow the existing DataType style and add auto-properties that keep what is set, with matching "kept as set" doc comments. The measures, the revision, the stitch density key, the symmetry flag and the comment all get the same treatment. That keeps the class a simple holder and matches the other implementer in namespace A.

A few details need care. An unset object gives 0 for the doubles and the revision, false for the flag, null for the comment and the default Key16. The interface says a copy starts with revision 0 and that the business hands the comment and symmetry on to single shapes. Those are rules for other code to apply. This class should only hold the values and should not try to enforce them. The interface refers to the key as Data.Key16, while I write plain Key16 here. I still need to check that this file's usings bring Key16 into scope, or I should qualify the name.

A test should set every new property on this class to a distinct value and read it back unchanged. That includes a non-default Key16, true for the flag and a non-empty comment. A test should also check that a new instance reports the defaults listed above. The same round trip is worth running through the interface type, so the wiring is covered as well as the storage.